The payment token sent with the collect/cash request in Cool Cards 13 still comes from the player-data object. Token handling now belongs to the game controller, so this request has to use that source. The request payload should otherwise stay unchanged.

Right now this coroutine builds getCollectParams with cash_type, gameName, uniqueId, paymentToken and name. It fills paymentToken by calling SetPaymentToken on GameController.Instance.CurrentPlayerData. The other payment screens (withdraw and transaction history) are moving to GameController's own SetPaymentToken. If this call site keeps the old path, it probably stops compiling once the player-data version goes away. At the least, it would read the token from a different owner than everything else.

The fix is to call SetPaymentToken directly on GameController.Instance. I'm keeping the plain Instance form this file already uses rather than switching to SingletonMonoBehaviour<GameController>. Every other key and the one-second wait stay as they are. It is a bit odd that a Set-named method returns the value, and I still need to check whether it has side effects when called repeatedly. A check should pin down that the paymentToken sent here matches the one the withdraw and history requests send.